Under Mono, reading data from the BHT300 over the serial port does not work. Mono never raises the serial port's DataReceived event and does not support ReceivedBytesThreshold, so incoming characters are never processed and the transfer stalls. The class should pick up and process incoming characters under Mono as well, so the device can be read on Linux and not only on .NET.

Today the class sets ReceivedBytesThreshold to 1 in two places where it configures the port, and Timer1_Tick sets it to 1 again on every tick. On .NET, that setter appears to raise DataReceived whenever bytes are waiting, so the timer doubles as a poll that nudges myComPort_DataReceived. Mono has no working ReceivedBytesThreshold and never fires DataReceived, so nothing drives the handler and the bytes just sit in the buffer.

I'll drop every ReceivedBytesThreshold assignment and have Timer1_Tick call myComPort_DataReceived directly, looping while BytesToRead is greater than 0. The handler's signature needs a SerialDataReceivedEventArgs, and that type has no public constructor. So I'll build one instance once, as a field, through Activator.CreateInstance with non-public binding and SerialData.Chars, and reuse it on every call. I prefer this to rewriting the handler's signature because it keeps the handler as it is. The loop relies on the handler reading something each pass; if it ever leaves bytes unread, the tick never returns, so I need to check myComPort_DataReceived. On .NET the event may still fire as well, so the handler should tolerate being called from both the event and the timer. A test should check that characters written to the port reach the parsing logic under Mono when only the timer is driving it.